Calling Play on a tween group does not reliably stop a run that is still in progress, so AllTweensFinished can be missed or raised at the wrong time. Also, the linked autoTweener starts only after the group's first immediate update. Replaying and linked playback should behave consistently.

Right now Play decides whether a group is already running by checking _tweenTimer >= 0. Play itself resets the timer to -1 while setting _playing to true. A group that has been started but has not yet advanced, for example because it is disabled or inactive and skipped the immediate Update, still has a timer of -1. Replaying it then skips StopTweens, and AllTweensFinished never fires for that run. The reverse case is probably possible too: a timer left non-negative after the group finished could trigger a stop it should not. _playing is the flag that actually means "running", so I'll test that instead.

The immediate Update also runs before autoTweener.Play(!forward). If that first Update already finishes every tween, for instance when nothing has a delay or duration, the finish handling runs before the linked tweener has started. I'll start the autoTweener first and then do the immediate Update, so both begin together.

Tests should cover two things. First, replaying a group that was started while inactive raises AllTweensFinished exactly once. Second, the autoTweener is playing before the group's first Update runs.